After winning a battle against an NPC base, the player's gold on the client can differ from what the server records. The NPC map's storage limit appears to cap the reward. Attacking an NPC map must not change the player's own limits, so both sides agree on the gold.

Right now `init` loads state, defs and services through `base.init`, then always calls `this.mapStorage.rebuild()` before `this.storage.commit()`. The rebuild lets the map listeners recompute what they derive from the map, such as resource limits and levels, and those writes are kept as the state's own. When the loaded state is someone else's map, for example an NPC base being attacked, the rebuild probably recomputes limits from that map. With a level-0 headquarters that means a much lower gold storage, so a battle reward that pushes gold past it gets cut locally. The server keeps the player's own cap.

The fix is to rebuild only on the player's own map. I can tell the two apart because the state carries an `owner` field only when it belongs to someone else; a state with no owner is ours, as with switchRoom. The rebuild should run only when `Reflect.field(stateData, "owner")` is null. The commit stays unconditional. A test should boot, fill the gold mine so gold reaches 2000, win against npc_c4 on c4, and check two things: gold goes past 2000, and it equals the server's value once `battleEnd` arrives.